Two ternary expressions in the analytics code cast a null branch with (string)null. The cast adds nothing and makes the lines noisier than they need to be, and it can trigger redundant-cast warnings. The wanted outcome is the same behaviour with plain null in those ternaries, so the code reads cleanly.

Two places build an optional display string with a conditional. One is endedStr, which formats attempt.Ended as UTC "yyyy-MM-dd HH:mm:ss" when it exists. The other is previousBestDisplay, which calls FormatTime(priorBestSeconds) unless priorBestSeconds equals double.MaxValue. In both, the null branch is written as (string)null. The other branch is already a string, from ToString and, probably, from FormatTime's return type. So C# infers string for the whole conditional without help, and the cast is redundant. It may draw a redundant-cast warning from analyzers and makes the lines harder to read.

I will drop the cast and keep plain null. The results stay exactly the same: null when there is no end time or no prior best, and the formatted string otherwise. I am not switching to an explicit if/else or string.Empty, because either would change the code's shape or its meaning for later users. No test change is needed beyond a build check that both expressions still compile as string.